Across the switch and trigger scripts, tag and trip-type checks copy a value into a throwaway local right before comparing it, e.g. in swtsc's OnTriggerStay, OnTriggerExit and the swstrip/swltrip branch. The locals add noise and make readers hunt for reuse that isn't there. Compare the source directly, with behaviour unchanged, so the scripts read consistently.

In swtsc, OnTriggerStay and OnTriggerExit copy other.gameObject.tag into a string ts that is used only in the "marker" comparison. Further down, tesmove.c_type is copied into c and then checked against "swstrip" and then "swltrip" in an if/else-if chain. None of these locals is reused or changed, so I will compare other.gameObject.tag and tesmove.c_type directly. The same pattern shows up in swtosc's switch statements, levelchange, swtdsc, swtlsc and tesmove, so I am cleaning those up together for consistency.

The one behavioural question is whether reading tesmove.c_type twice differs from reading it once. The second read happens only when the first comparison fails, and nothing between the two reads assigns c_type, so the result is the same. There is nothing new to test. Checking that sw_open and first still toggle on a "marker" trigger, and that both trip types still set speed, is enough.